In LocaleSelectionManager, the local arrays that hold the LocalityItem children are misspelled "Counties" in both Start and OnSelect, even though they hold countries. The misspelling misleads readers and clashes with names like CountryOrder and _Country. The arrays should be spelled "Countries" everywhere, and behaviour must stay exactly the same.

Start and OnSelect each call GetComponentsInChildren<LocalityItem>() and keep the result in a local named Counties. Start walks that array to lay each item out. It uses CountryOrder[country._Country] to pick a slot and spaces items by Gap from X, keeping each item's y and z. Afterwards it sets ElementCount from Counties.Length. OnSelect walks the same kind of array and matches country.ID against Index + 1. The loop variable is already named country, so the array name "Counties" is clearly a typo. It reads as an administrative region, which is wrong here.

This is only a rename of two locals, so no other file or public member is affected. I still need to change every use inside each method: the declaration, the foreach source, and the Length read in Start. A missed use would not compile, so the compiler will catch it. I am not changing any logic, layout maths, or selection matching. No new test is needed. Existing behaviour, meaning item positions, ElementCount and which item gets selected, should stay exactly the same.